In NewOrder, the block that runs when CarMain.CarNumber is 0 uses the vague local names `t` and `temp` for the trolley and the tagged order objects. This makes the code hard to follow. They should get descriptive names, and the behaviour must stay exactly as it is.

When CarMain.CarNumber is 0, this block looks up the "trolley" child of GM.Bus and enables the BoxCollider on its "Back" child. It then finds every object tagged "Order" and sets isKinematic to false on each one's Rigidbody, so they can be carried and can fall. Last, it clears the trolley Rigidbody's constraints. The locals are called `t` and `temp`. A reader has to trace the lookups to learn what each one holds, and `t` is easy to mix up with a transform. I'll rename them `trolley` and `orders`, which matches the tag and child names being searched. I'm leaving the loop variable `e` alone so the change stays small.

This is a pure rename inside one method. The lookups, the tag string, the condition and the order of operations all stay the same. Because the names are local, no other code depends on them, so nothing else needs updating. The same kind of cleanup is going into GameManager.Clap and GenerateOrder.GetObjects. A test would only need to confirm that the trolley's Back collider is enabled, the order objects still become non-kinematic and the trolley becomes unconstrained when CarNumber is 0.